In the land VAT (土地增值税) return, choosing "查看" or "修改" on an already-collected tax source and confirming the lookup dialog does not bring back that source's saved figures. The user gets an empty form and has to re-enter the project's data. Confirming should load the selected source's saved return, like a draft.

Today, when FmSyxxcx returns OK, the form calls Helper.UpdateAccountData() and returns false. Nothing reads the selected source back. The lookup form is being changed to fetch the chosen source's report body through the per-type query and store the raw response in _helper.reportXml. So what this spot needs is to turn that XML into ReportData and go through LoadForeForms, the same as a draft being loaded. The query's response uses the same body as the saved request, so I deserialize it with _helper.ReportDataType and the dataspec namespace. There is no separate response type to map.

There are edge cases. If reportXml is empty, for instance because the query failed or this is a new entry, or if deserialization yields null, I fall through to the existing UpdateAccountData path. The demo controller also has to answer these queries and keep syuuid stable when a source is edited. Tests should open "修改" and check that the project name and the hbsr cell come back.